When signing in through the embedded web view fails after the code is handed over, the app still runs the web logout flow as if sign-in had worked. It should clear the web session and show the sign-in page again so the user can retry.

Today the navigation handler awaits FenrilorLogin with the redirect query and then always calls WebViewLogout, whatever the result. The logout redirect then comes back through the same handler. Once logoutCalled is set, any navigation reaches AfterLogout, probably including the request to the logout URL itself, so AfterLogout may fire too early. When FenrilorLogin returns false, the user ends up in the post-logout path instead of being sent back to a clean sign-in page.

On failure I want to clear cookies with IWebViewCleaner.ClearSession, point webView.Source at GetLoginUrl(), and return before WebViewLogout runs. I don't reuse the logout round-trip for this because it would route back through AfterLogout. I also make the logoutCalled branch skip navigations whose URL equals GetLogoutUrl(), so only the redirect that follows triggers AfterLogout. A test should check that a failed login reloads the login URL without calling AfterLogout, and that a successful login calls AfterLogout only once the logout redirect comes back.